Recording tests sometimes finish while an upload the app started is still running. The task queues outlive a player restart, so the next test sees that cut-off upload as still in progress and goes flaky. Each test should end only once its uploads have completed.

The test kit exposes the project model, the view model and the asset helpers, but nothing that waits on background work. The recording tests check their UI state and then assert that TheaterKit.Errors() is empty. Meanwhile an upload queued through TaskManager may still be running. Because the task queues survive a restart of the player, the next test's start cuts off that upload and it then looks like one still going. That makes test results depend on timing.

I'll add a WaitForUploads helper to the kit. It uses App.Player.WaitUntil on the condition that TaskManager.HasIncompletedTask(TaskType.Upload) is false. It asserts the wait succeeds and puts the kit's Log() in the failure message, so a stuck upload can be diagnosed. Other task types are left alone, because uploads are the part that leaks across tests. The recording tests then call it just before the errors check, so any upload failure is counted in that test. Other tests that trigger uploads probably need the same call and still need a look.